Branch names that contain a slash, such as "feature/login", can't be used through the HTTP API. Clients percent-encode the slash so that the name fits in one path segment. The handlers then receive the branch still encoded, so lookups run against a branch name that doesn't exist and the request fails or hits the wrong target.

This affects the instance-map routes and the query, validation, world, instance and card-metadata routes. Every endpoint that takes a branch in its route should receive the real branch name, in the same way for reads and writes.

Today the instance-map endpoints take `branch` straight from route binding and pass it unchanged into commands and queries such as `GetInstanceMapFilesQuery`, `GetDomainInstanceMapsQuery`, `GetInstanceMapByIdQuery` and the create, delete, add, update and remove paths. ASP.NET Core routing decodes most escapes in a route value, but it leaves an encoded slash as `%2F`. A branch like "feature/x", sent as "feature%2Fx", therefore reaches the handler in that encoded form and never matches a real branch.

The instance routes already handle a similar problem by calling `Uri.UnescapeDataString` on `instanceId`. Copying that for `branch` looks tempting, but the bound value has already been partly decoded, so unescaping it again risks decoding twice. A branch whose name holds a literal percent sequence could then turn into something else. I'd rather have one shared helper, `RouteSegmentDecoder.DecodeRouteValue(context, "branch", branch)`. It takes the `HttpContext` and the route key, so it can probably work out the correct value from the request itself and fall back to the bound value. Every endpoint then gets the same behaviour from one place, instead of each handler guessing.

The change touches every handler that takes a branch. The inline lambdas for create, delete, add-instance, update-by-id and remove-by-id already receive `HttpContext`, so each just reassigns `branch` first. `GetFiles`, the per-file listing and the by-id read currently take only the route values, `sender` and the token. They need an `HttpContext` parameter, which minimal APIs bind automatically, so the route registrations stay as they are. The same treatment is needed in the query, V1 query, card-metadata, validation, V1 validation, V1 domain world and V1 instance endpoints. I'll also check any remaining routes with a `{branch}` segment so none is missed.

Edge cases to keep in mind:
- A plain branch name with no escapes must pass through unchanged.
- Names with several slashes must decode fully.
- A literal `%` in a branch name must not be decoded twice.
- On the instance routes, `instanceId` keeps its own `Uri.UnescapeDataString` handling. Only `branch` goes through the new helper, so the two decodings must not interfere with each other.

Tests should send a request with an encoded slash in the branch segment to a read route and to a write route, and assert that the dispatched query or command carries "feature/x". They should also check that an unencoded branch arrives exactly as sent. One case should cover a percent sign in the name, to show it isn't decoded twice.